The Proceed step in the gold-set sale does nothing when the button caption differs from the expected localized words only in letter case, for example "PROCEED" or "proceed". Any casing of a supported translation should work, so that a caption's capitalization never silently blocks a sale.

Right now the handler checks B_Proceed.Text against a fixed array of localized captions ("Proceed", "تابع", "Continuer", "Continuar", "Procedi", "Melanjutkan") using Contains with its default comparer, which is ordinal and case-sensitive. A caption that differs only in case, perhaps from a translation resource or a UI setting, falls through. The comment says any caption other than these or "Validate" does nothing, so the per-gram price check and the sale path never run, and the user gets no message.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload. The list stays in one place and the check stays exact apart from case. Trimming or culture-aware comparison is not needed for this problem. Case folding does not affect the Arabic entry. The sibling form has the same comparison and needs the same change. The "Validate" branch probably still needs a look for the same issue. A test should confirm that "PROCEED" and "continuer" reach the per-gram branch and that an unrelated caption still does nothing.